The Android user agent sent to the Spitfire backend does not carry the app's bundle version, because it is built before the version is assigned. It should report the current bundle version. Also, frames running before the queue executor exists should not crash.

Right now the setup code builds QueueExecutor.UserAgent from QueueExecutor.Version, but Version only gets TrackedBundleVersion.Current.version a few lines later. So the user agent holds whatever Version was before that assignment, probably empty or a default, and not the real bundle version. I could move the UserAgent assignment below the Version assignment. Instead I read TrackedBundleVersion.Current.version directly, which doesn't depend on statement order and makes the intent obvious. The old comment describing the stale read has to go, and the new comment should say that the user agent and Version share the same value.

Separately, Update calls QueueExecutor.Update() every frame with no check. If a frame runs before the executor is created, or if setup never completes, that throws. A null guard in Update handles both cases. A test should check that UserAgent ends with the current bundle version and that Update does nothing when QueueExecutor is null.